The generated Ebx type classes write the arguments of their EbxFieldMeta attributes in mixed styles. Some use explicit (ushort) or (uint) casts, some use a u suffix, and some use none. The code should be consistent and easier to read and diff. Field metadata attributes should use plain literals throughout, and the metadata each field carries must stay exactly the same.

Every property in these Ebx classes has an EbxFieldMeta attribute with a type code and an offset, usually followed by an optional type, an array flag and a trailing ushort value. Across the files the same values are spelled differently: (ushort)0, (uint)32, (global::System.UInt32)0, (ushort)16547, 32u, 0x0000. In this file each of SupportType, Material, Position, Normal and Found ends with (ushort)0. The casts add nothing. A constant int literal in range converts implicitly to ushort or uint when an attribute constructor parameter has that type. The noise only makes generated files disagree with each other.

I am dropping the casts and leaving bare literals, not adding casts everywhere, because the bare form is shorter and already appears in some files. Offsets, type codes and hashes keep their numeric values, and some files keep their u suffix or hex literal. The risk is overload resolution. If EbxFieldMeta had overloads that differ only in int versus ushort or uint, removing a cast could bind a different constructor, so I still need to check its constructor signatures. A test should reflect over a few types, for example Found with offset 80 and TriangulatedIndices with trailing value 16611, and check that the attribute values are unchanged.